When a Manage user is created or moved, the directory path we build for them can be wrong. A user whose OU is empty, or whose OU name contains characters such as a comma ("Sales, EMEA"), ends up with a broken or misparsed DN. The domain taken from a user ID also keeps the leading "@". Users should land in the right OU, with names exactly as entered.

GetDomainFromId slices the ID from atIndex, so it returns "@example.test" instead of "example.test". Starting the slice one past the '@' fixes that. When no '@' is present the whole ID is still returned. In the OU builder, an empty manageUser.Ou is not equal to primaryDomain, so the code splits it on '-' and appends a bare ",OU=" component. It should skip that branch, as it already does when the OU equals the primary domain. Each split segment is URL-decoded and then dropped straight into ",OU=...". A decoded "%2C" therefore becomes a raw comma, which cuts the RDN in two. I want to LDAP-escape the decoded value with the EscapeLdapName extension from MelveVia.ADSync.Util.Extensions. Escaping has to happen after decoding, otherwise the percent form would be escaped instead.

Escaping here only helps if DN consumers respect escaped commas. GetOuBase and the parent-creation helper split on every comma, so they need to split only on commas not preceded by a backslash. The CN rename path needs the same escaping. A test should create a user with OU "Sales%2C EMEA" and full name "Smith, John". It should then find the entry at "CN=Smith\, John,OU=Sales\, EMEA,DC=example,DC=test".